When I create a new account in Set-up mode, the opening balance I type does not end up with that account; it appears to stay behind in the account that was open. New accounts should keep their typed balance in their data file and when read back at the next start.

Today the typed opening balance sits in Accounts(ActiveAccountNo).OpeningBalance, which is the slot of the account that is open. The new-account branch then searches slots 0 to 9 for the lowest free one, moves ActiveAccountNo to it, and fills in Name, NewAccount, RemoveAccount and Exists. It never carries the balance across, so the new slot starts with no balance. I will read the balance into TempString before the search and write it into the new slot afterwards. I prefer this to rewriting the search or changing where the form stores the field. I still need to confirm the loop body does not reuse TempString. If no slot is free, ActiveAccountNo does not change, and the value goes back into the same slot, which does no harm.

Save also removes the selected name from AccountToggle on a rename or removal. That fires the selection handler with SelectedIndex at -1, so the handler has to return early in that case. A test should create "Current" with 250.00 and "Savings" with 500, then check each file holds its own formatted balance. It should also check both accounts are listed after a restart.